Every CAD command in the app exposes its lifecycle entry points as `Start2` and `Cancel2`. The trailing "2" says nothing, reads like a leftover, and makes the command contract harder to follow. Commands should use the plain names `Start` and `Cancel`, consistently across every implementation.

Right now `ArcToSegmentsCommand` implements `ICadCommand` with `Start2`, which records two prompts to the session, and `Cancel2`, which sets `IsComplete`. Many other commands follow the same pattern, including the abstract base behind `MeasureCommand` and `DivideCommand`, which declares `abstract Start2`. The suffix is probably coming from the interface itself. So the rename has to happen in `ICadCommand` and in every implementer together, or the build breaks. I'm keeping the bodies exactly as they are. This is a rename only, with no change in behaviour.

Every internal caller needs the same update. `SideshotStationPickCommand` calls `Cancel2()` from its empty-input branch, and the command host that drives these commands probably invokes them too. I still need to check that host. I also need to fix comments that mention `Cancel2`, such as the ones in `EditLotInfoPickCommand` and `BdryEncoderEntityPickCommand` about the callback firing only once. A successful compile, plus existing tests that start and cancel a command and check the prompts and `IsComplete`, should be enough to confirm nothing is left half-renamed.